The scraper's recursive tree-walking methods carry numbered names like ListAllHyperlinks2 that say nothing about what they gather. In this file the walker actually collects genres. It should be named for that, so readers can tell the walkers apart without reading each body.

In this file, the walker that handles the "Genre:" label is called ListAllHyperlinks2. It descends through an HtmlNodeCollection, adds capitalized tag text to Genres, and then recurses into tag.Nodes. The name is a numbered leftover that reads the same as walkers with other jobs in other classes, so a call site gives no hint of what gets collected. I want to rename it ListGenres and update both its call sites: the one under the "Genre:" check, and its own recursive call.

Behaviour should not change, so the logic stays as it is. The same naming cleanup probably reaches sibling classes, where numbered walkers become names like ListCastMembers and ListFeatures, and comments that name the old methods need updating to match. ListGenres is public, so any outside caller of ListAllHyperlinks2 still needs a look. A test should check that Genres comes out the same for a page with nested genre links.